The guiMenu layout code in AnimationGUI is hard to read. An unused `fudgeHorz` is computed and then ignored. A local `flag` that is always true is compared against `quizzingMode`. Pixel heights are turned into screen fractions by round-tripping `Screen.width` and `Screen.height` through strings. Temporaries have misleading names: `toReturn` holds the title, `inGallery` holds the loaded content index, and `moreFudge_xy` is the joystick size. I want this method tidied so that it behaves exactly as it does today, with clear names and no dead code. This is part of a wider readability pass over guiMenu.

Today AnimationGUI declares `bool flag = true` and tests `quizzingMode==flag`. That is just `quizzingMode` written indirectly. When screen size or quizzing mode has changed, it derives `topAdjust` and `bottomAdjust` by dividing the bar heights by `float.Parse(Screen.height.ToString())`. It also computes a `fudgeHorz` of 0 divided by the width, which nothing reads. The joystick scaling writes x and then reads x back through a `temp` local twice to copy it into y and z. The title label's text lives in `toReturn`, and it is indexed by `inGallery`, which actually holds the value of `_load_content`.

None of this is a bug. It is noise that hides intent. The string round-trip is the worst of it. It allocates every time the layout recomputes. Parsing could also, on some cultures, behave unexpectedly, although an integer formatted and reparsed should normally come back the same. A plain `(float)` cast gives the same value and makes the float division obvious. I keep the cast on the height rather than relying on `topBarHeight`'s type, because I don't want to assume that field is already a float.

I considered deeper changes and am deliberately avoiding them. One is collapsing the redundant unconditional `topAdjust` assignment before the quizzing-mode if/else. Another is collapsing the three localScale read-modify-writes into a single assignment of a uniform Vector3. Both would look tidier, but this pass is renames and dead-code removal only. The joystick block still does three writes, and its y and z now copy from `tempScale.x` instead of a separate `temp`. That gives the same value, because `tempScale` was just reloaded from the transform. The integer division in `initScreenHeight/Screen.height` stays as it is, even though it probably truncates. Changing it would alter the joystick size, and that belongs in a separate behavioural fix. Note it in the review rather than act on it here.

For naming, `toReturn` becomes `titleText` and `inGallery` becomes `loadedContent`. `loadedContent` matches the name I'm using for the same PlayerPrefs value in BottomBarGui. `moreFudge_xy` becomes `joystickSize`. Across the other guiMenu partials the same pass removes `alwaysTrue` from OnGUI, renames `num2` to `slideScale`, renames `disableHelp` to `disableButton`, and cleans up the breadcrumb temporaries. Those edits should stay consistent in spirit. Because guiMenu is a partial class, I need to check that none of the new local names shadow or collide with a field declared in another part.

To verify, compare layout before and after at a few resolutions, in and out of quizzing mode. `topAdjust` must be 0 in quizzing mode and `topBarHeight`/height otherwise. `bottomAdjust` and the camera rect must match exactly. The joystick localScale must be uniform and equal to the previous x value. The bar title must still show the movie name in a gallery movie and the section title otherwise.